The test harness lets a "press" command fire a button's handler even while the purchase overlay is up, though a real touch could not reach that button then. So tests cannot check that an unpaid purchase blocks input. The UI dump also doesn't show which pad button has focus, which makes controller-navigation checks hard to write and hard to read.

Today the press command splits the name into a type and a method, then looks through Scenes.Buttons for the wired handler and invokes it. It never asks whether a touch could actually land on that button. During a purchase the UI camera is switched to 2D events for the overlay. None of the 3D UI gets hit then, so real input is swallowed, but the harness still goes through. I'll add a check before the lookup: if any UICamera has eventType UI_2D, print "press: touches blocked" and return. That mirrors the engine's actual event routing instead of guessing from the overlay object's visibility. It should cover the shop test, where pressing ClickExit during an unpaid purchase must leave MenuCharacter open.

In the object dump, the PadButton tag currently only says "[button]". I'll read the component once and tag it "[button, focus]" when IsActive is true, so a dump shows where pad focus sits. A test should pin down that the blocked press changes nothing, and that presses work again once the overlay closes.